The fan-mode buttons send the firmware whatever number the UI's cooling-mode enum happens to hold, so the wrong mode can be set. Best Experience in particular should map to the firmware's custom mode. Each button should send exactly the firmware code its mode needs.

Right now `CoolingMethod.SetSmartFanMode` takes a plain int and passes it straight to `SetSmartFanMode_DT`. The button handlers cast `EnumCoolingMode` to int, so the value sent depends on how the UI enum is ordered and numbered. I still need to check those numbers, but they probably don't line up with the firmware's codes. The firmware codes are quiet 1, custom 2, performance 3 and full 4, and Best Experience has to go out as custom. Any int is accepted, so the compiler can't catch a bad mapping.

I'll add an enum that holds the firmware codes and make `SetSmartFanMode` take it, casting to int only at the native call. I could renumber `EnumCoolingMode` instead, but that would tie a UI type to firmware values and still let any int through. With the new signature, every call site stops compiling until it names a firmware mode. So each handler in both windows must change, and I need to look at the callers I haven't touched yet. `GetSmartFanMode_DT` reports the same codes, so the read path probably needs a matching mapping too. A test should check that each button passes the expected code from 1 to 4, and that Best Experience sends 2.